Tidy up some confusing naming in the SolidWorks task pane, with no change in behaviour. The bold font is called as if it only belonged to the "connected" badge, yet it is also used for section headings and for the selected asset name in the list. In the two 401 handlers, a local variable shadows the `api` field, which forces `this.api` and makes the error paths easy to misread. Both async methods also keep a local copy of the synchronization context that is used only once. The aim is code that is easier to read and safer to edit later.

The pane holds three fonts. `connectedFont` is built in the constructor as a bold copy of `baseFont`. Its name suggests it exists only for the connection badge, where `UpdateState` swaps it in while connected. But `Section` uses it for every heading label, and `DrawAsset` uses it to draw the selected asset's name. That name sends a reader the wrong way, so I want a name that says what the font is, not where it was first used: `boldFont`. The rename touches the declaration, the constructor, `Section`, `UpdateState`, `DrawAsset` and the disposal in `Dispose`. The order of disposal stays after `base.Dispose`, since the comment there explains that child controls still hold the font until they are torn down.

The second issue is in the catch blocks of `LoadCover` and the operation runner. Both declare `var api = e as ApiException`, which shadows the `api` field of type `Api`. In that scope, `api` means the exception while `this.api` means the client. Both meanings sit on one line, in `this.api.Forget(); vault.Save(this.api.Credential)`. It works, but one slip, such as dropping a `this.` while editing, would still compile against the wrong object or fail in a puzzling way. Naming the local `apiError` removes the shadowing, so the plain field reference `api.Forget()` and `api.Credential` can be used. The logic stays the same: on status 401 the credential is forgotten, the empty credential is saved, and the library is cleared. In the cover path `UpdateState` is also called directly. In the operation path the `finally` does that, as the comment notes.

Third, both async methods capture `var sync = SynchronizationContext.Current` only to test it once with `is WindowsFormsSynchronizationContext` before installing a new context. Putting `SynchronizationContext.Current` straight into the condition removes a local with no other use. It reads the same value at the same point, before any await, so the behaviour is unchanged. I keep the comments about continuations needing the UI thread, because they still explain why the check exists.

I considered a different route for the font, namely keeping a separate bold font for each purpose (badge, headings, selection). That would add two more identical GDI objects, each needing disposal, for no visual gain. One shared bold font with a neutral name is the simpler result. Likewise, I could have left the shadowing alone and kept `this.` everywhere, but the point is to make the field reference hard to get wrong.

Edge cases are few because this is a pure rename and inline. I need to make sure no other reference to `connectedFont` remains in the file, since a missed one would fail to compile rather than misbehave. The public names of controls (`Name = "connectionStatus"` and so on) are untouched, so any UI automation or tests that look up controls by name are unaffected. Other files probably do not refer to the private field, but a project-wide search is cheap and worth doing.

For tests, no new behaviour needs pinning. The existing coverage should still pass: the badge is bold when connected and plain otherwise, and a 401 from a cover load or an operation clears the stored token and returns to the login view. If there is no test for the 401 path in both places, one is worth adding, because that path is the one the shadowing made fragile.